The number formatting in the time and transit text is hard to read and hard to trust. Each formatted value picks between an integer path and a double path by checking the first letter of an upper-case format string that is lowercased at run time. That check always gives the same result, and comments are needed to explain which branch actually runs. The wanted outcome is simple expressions that plainly format minutes and seconds as truncated two-digit integers and format the transit count with group separators. Visible output must not change. The same cleanup is wanted across the other formatting sites in the project.

Right now `__main_hours2hhmm`-style code builds `var__main_s_hhmm` by asking whether `"D2".ToLower(cul)[0] == 'd'`. If it is, the code casts the parsed minutes or seconds to int and formats with "d2". Otherwise it formats the double. The format string is a literal, so the condition is always true. The double branch never runs, and it would throw anyway, because "d2" is not valid for a double. The transit line works the same way with "N0". There the test is always false, so the double value is formatted with "n0". The existing comments spell out which branch wins, which shows how unclear the expression is.

I plan to fold each conditional into the branch that actually runs. For minutes and seconds, that means casting the parsed value to int and calling `ToString("d2", cul)`. For the transit count, it means formatting the double with "n0". I pass the lowercase literal directly instead of lowercasing "D2" or "N0" at run time. I also cut the comments down to the behaviour itself: truncation, padding, group separators. Another option is to keep a helper that dispatches on the format's first letter. That just keeps the indirection alive for formats that are all fixed literals. The other sites in the project have the same shape, including the degree/minute/second builder with its temporaries like `var__main_f`. There the temporaries become dead and can go as well.

Behaviour stays the same, because I keep exactly the branch that ran before. The int cast still truncates toward zero. An empty string still parses as 0 and prints "00". Negative fractional minutes would still truncate toward zero, not floor, just as before. The "n0" count keeps the culture's rounding and group separators under `cul`. Parse failures are still caught by the surrounding `catch(Exception err)`.

Tests should check that an input whose minutes come out near 7.9 prints "07m" and not "08m". They should check that seconds are padded to two digits and the output ends in "s". They should check that a large transit count shows group separators for `cul` and has no decimals. They should also check that empty `var__main_m` or `var__main_ss` gives "00". I should compare a few outputs from before and after the change to confirm they match character for character.